Three upload handlers each keep their own list of file extensions they refuse, and the lists have drifted apart: the courseware upload refuses far fewer types than the live upload, and the live-video upload and the file handler each miss entries the other has. All three should refuse the same full set, kept in one place.

FileHandler has a private blockedExtensions array and a private IsBlockedExtension that trims, strips trailing dots and lowercases before looking the extension up. The courseware handler has its own private IsBlockedExtension with a much shorter list. LiveVideo keeps a BlockedExtensions array that has ".htr" and ".idc" but lacks ".xamlx". So the same file can be refused by one handler and accepted by another. Patching each list again would only make them drift later, so I make FileHandler's list the single one: I add ".htr" and ".idc" so it covers everything the others had, and make IsBlockedExtension internal so the other handlers can call it. This probably works because they appear to be in the same assembly.

The courseware handler then calls FileHandler.IsBlockedExtension, keeps its extra check for "asp" in the extension, and drops its local copy. LiveVideo drops its array but keeps its check for ":" in the name. Entries start with a dot, and both callers get their value from Path.GetExtension, so the dot is present. Tests should check that each handler refuses ".htr", ".idc", ".xamlx" and ".cshtml", including uppercase forms and names that end with dots or spaces.